The "Log out" button in the login display does not log the user out. Its form posts to an address that still starts with the literal "~/", so the browser sends it to a path that does not exist instead of the Identity log-out endpoint. Clicking Log out should post to /Identity/Account/LogOut and end the session.

LoginDisplay writes its log-out form as raw markup, with action set to "~/Identity/Account/LogOut". The tilde prefix only means "application root" when Razor Pages or MVC resolves it on the server. Inside a Blazor component it is passed through as literal text. The browser then treats "~/Identity/Account/LogOut" as a relative URL and resolves it to a path beginning with "/~/", which is not the log-out page. Hard-coding a leading slash would also work, but it breaks if the app is hosted under a path base. Dropping the tilde and leaving a plain relative path, "Identity/Account/LogOut", lets the browser resolve it against the page's base href. That is the convention Blazor apps are built around.

The test should pin down the resolved path, not the raw attribute text. It should render LoginDisplay, find the form's action and combine it with NavigationManager.BaseUri the way the browser would. Then it should assert that the absolute path is "/Identity/Account/LogOut". The tilde form gives "/~/..." under that check and fails, while the relative form passes.